Duplicating an item gives a copy that does not match an item saved from the item dialog. Its passwords and alert texts are probably not stored as entered. The copy should keep the same stored passwords and the raw alert templates, such as "$Name" and "$Host". Its alerts should then name the copy and not the original.

Today `Dublicate` appends two spaces and the current time to `itemName`. It then passes the live object to `dbq.InsertItem(this)`. That writes whatever the in-memory object holds at that moment, which probably includes runtime state and alert texts in a form other than what the user typed. It likely also skips the password salting that the dialog's save path applies. The item dialog already saves correctly through `SaveObjectData(true)`. So rather than teaching `InsertItem` to salt and to keep templates, I load a fresh `Item_` from the original's row by name. I give it the new name, assign the same name back to this object as before, and save it through `SaveObjectData(true)`. Runtime state on the original, such as an error code, is then not carried into the copy.

The test saves an item "ftp" with an FTP password, an email subject and a log text containing placeholders. It sets an error code on a reloaded instance, duplicates it and reloads the item list. It should pin down three things: the copy's name starts with "ftp" plus two spaces, its password reads back as "secret", and its email subject is still the raw template. Finally, setting error code 4 on the copy should log "LOG <copy name>: Time Out".